The test asserting that Python scripts are refused without a licence deactivates the licence by contacting the real licence server with a dummy key. That makes it slow, dependent on the network, and fragile whenever the server behaves differently. It should set the unlicensed state locally and deterministically.

Right now the Job helper puts the licence into its active state through License.ActivateForTesting. WithoutALicenceScriptsAreRefused then awaits License.ActivateUserAsync with a placeholder key and relies on the comment's assumption that the licence server refuses it. Only then does it check that job.Run() returns Status.Error with DemoModePythonScriptsNotAvailable. The refusal is therefore an outside round trip, and a network outage or a change on the server changes what the test measures. I want both states to come from the same local test hook. The licence class seems to offer a test setter that takes a boolean, SetActiveForTesting, but I still need to confirm it exists and behaves like ActivateForTesting when passed true.

With that setter, Job calls it with true and the refusal test calls it with false after building the job. Nothing is awaited anymore, so the test becomes a plain void method instead of an async Task. The assertions stay the same: a Status.Error result and the DemoModePythonScriptsNotAvailable code on job.Script.LastExecutionError. Ordering matters. Job sets the active state, so the inactive state has to be set after Job returns and before Run. Licence state is probably static and shared, so I'll check that other tests in the class call Job first and don't depend on a leftover inactive state.